In the KDBX writer, the second value returned by KdbxXmlWriter.Build is held in a local called `tags` and passed into the VaultFile result under that name. That misdescribes what the value holds, so readers may mistake it for entry tags. Rename it so the name says what the value carries.

Right now the write path deconstructs KdbxXmlWriter.Build's result into `xml` and a second value named `tags`. That second value is then handed to the VaultFile constructor, after the Argon2 iteration count and before `attached`. From how it is used, and probably from what Build produces and how VaultFile's parameter is named, it is a set of warnings gathered while building the XML, not entry tags. The name `tags` invites the wrong reading. Anyone touching this code could think tags are being forwarded, or could feel free to reuse the value for tag handling.

The smallest fix is to rename the local to `warnings` at both places it appears: the deconstruction and the VaultFile argument. Types, argument order and behaviour stay the same. No other file has to change, and no test should change outcome. If I do look at tests, I only want to check that the warnings Build emits still show up on the returned VaultFile.